Several stream and header classes are cluttered with casts that do nothing because the value already has the target type or widens to it implicitly. The code should read cleanly while Length, Read byte counts and the serialized bytes stay exactly the same.

In this stream, Length returns SIZE cast to long, which C# widens implicitly. The loop that serializes the feature words casts b.Length to int, though an array's Length is already int. Read wraps nCount in a cast to long inside Math.Min against SIZE - m_nPosition. These casts add noise and make it look as if a narrowing conversion matters. I only drop casts whose removal keeps overload resolution and results the same. Math.Min with an int and a long still binds to the long overload. The outer int cast on the Math.Max result stays, because that value feeds Array.Copy and nRead, as does the cast on m_nPosition.

The same cleanup applies in the sibling files: the other Length getter, the TLV writer's return value, dwDataSize, the LoadAsync lengths and the GenConnectDataKey arguments. Each of those needs a check that the operand types still convert implicitly. A test should pin that Length equals SIZE and that reads from position 0, from mid-stream and at the end return the same counts and bytes as before, including a zero-length read past SIZE.